Opening the inspection object list is slow for orders with many objects. To show whether each object has annotations, the list fetches annotations from the data service once per object, so the list gets slower with every object added. Annotations for the whole list should load together, so the list opens noticeably faster on large orders. Each item must still show exactly its own annotations, as it does today.

Right now the loading routine fetches the filtered inspection objects through mInspectionObjectService. It then loops over them, and for each one it fills the kind, type and brand and calls mAnnotationSerivce.GetAllAsync with a predicate on that single KeuringsObjectId. That is one annotation round trip per object. The results further down already avoid this: objectIds is built once and passed into a single Contains query on mInspectionResultService. I'll do the same for annotations.

I move the building of objectIds above the loop. Then I load all annotations in one call filtered by objectIds.Contains(a.KeuringsObject.KeuringsObjectId). Inside the loop each object takes its share with an in-memory Where on the same key. That in-memory filter reads a.KeuringsObject, which the per-object query never needed to materialize. So I use the GetAllAsync overload that takes an include expression and include KeuringsObject. Otherwise the navigation is probably null and the Where would throw or match nothing. The assignment becomes a plain = instead of ??=. Objects coming back from GetAllAsync probably have no annotations loaded anyway, so this should not drop anything, and every object now gets a list, empty when it has no annotations. The kind, type and brand lookups stay per-object. They are a separate concern, and batching them is left for later.

A test should check three things: with several objects, each gets only the annotations that belong to it; an object without annotations ends up with an empty list; and only one annotation query runs no matter how many objects are listed. I still need to check how the Contains and include translate when objectIds is empty.